The validation options for LookupValue are two enums named just `f` and `g`. Callers and tests can't tell what those names mean without reading the source. The enums should get descriptive names that say what they control: character checking and required-field checking. The members and behaviour stay the same.

LookupValue takes a filter parameter typed `f` and a required parameter typed `g`. It throws when `g.必填项` is set and the looked-up value is empty. When `f.不含` is set, it checks the value against a regex and a length limit of more than 10. The enum doc comments already describe one as the character check and the other as the required check. Only the type names are opaque. I'll rename the types to CharacterCheck and RequiredCheck and leave the member names (不限/不含, 选填项/必填项) and their order alone. That way the underlying values don't shift.

This is a pure rename, so the comparisons inside LookupValue change only their type qualifier, and the signature changes to the new types. Every caller has to be updated, and I still need to search the project for other uses of `f` and `g`. The existing tests should keep their assertions and use the new names. They should still cover the required-empty message, the illegal-character and length errors, and the pass-through under 不限.